In the monthly data sheet export, the column heading reads "時間／各種データ" (hours), but that sheet's columns are days. The heading should read "日／各種データ" so the exported report labels its columns correctly and readers aren't misled.

The label constants in the worker are HOURLY_REPORT_ITEM_NAME, DAILY_REPORT_ITEM_NAME and MONTHLY_REPORT_ITEM_NAME. DAILY_REPORT_ITEM_NAME holds the same "時間／各種データ" text as the hourly one, which looks like a copy-paste slip. The names seem to follow the unit of each slot rather than the report type. So the monthly report, whose slots are days, probably takes its heading from DAILY_REPORT_ITEM_NAME and inherits the wrong word. I plan to correct the constant's value to "日／各種データ" rather than point the monthly path at a different constant. That keeps the existing mapping intact. I still need to check where else the daily constant is used, to be sure nothing relies on the hourly text.

While I'm in these save paths, I'll also make the ".xlsx" and ".pdf" checks ignore case. Today an export named with an upper-case extension matches neither branch and nothing gets saved. The test should export a monthly data sheet for a given day, then assert that cell (6, 30) of the first worksheet reads "日／各種データ".